The handle-dragging and value-mapping code in this control is cluttered with casts that do nothing: the mouse handlers cast the handle panel to object before comparing it with the event sender, and the code that turns the handle position into ValueX and ValueY casts operands that are already converted. This makes the logic harder to read and review. The redundant casts should go, leaving the code shorter and clearer while everything behaves exactly as before: the same drag threshold, the same handle placement, and the same values.

In the mouse-down, mouse-move and mouse-up handlers, every check for which panel raised the event is written as `sender == (object)handlePanel`. `sender` is already typed as object, and the panel type probably does not overload `==`. So comparing the sender directly with `handlePanel` is still a reference comparison that picks the same branch. The cast only adds noise to branches that are already subtle, since they convert `e.Location` from handle-panel coordinates to `bgPanel` coordinates. I'll drop it in all four places, including the ternary that computes `point` for the 2-pixel threshold check.

The position-to-value mapping works the same way. For `a`, the numerator `handlePanel.Location.X + handlePanel.Width / 2` is integer arithmetic cast to float. Once that operand is a float, dividing by `bgPanel.Width` is already a float division, so casting the divisor changes nothing. The numerator cast has to stay. Without it the whole expression would be integer division and would collapse to 0 or 1. The same reasoning applies to `b`, with the Y position and the heights.

For `ValueX = (float)this.MinValueX + a * (float)(this.MaxValueX - this.MinValueX)`, the cast on the difference comes after the subtraction. Since `a` is a float, the multiplication promotes the difference to float anyway. That holds only if MinValueX and MaxValueX are integral or float, which they probably are. I should confirm their declared types before editing. If they were double, dropping the casts would produce a double where the float property expects a float, and the compiler would reject it. The addition of MinValueX is then float plus a promoted operand, so the result is unchanged. ValueY follows the same pattern. One subtle point is that integer overflow in `MaxValueY - MinValueY` behaves identically either way, because the cast never came before the subtraction.

The edge cases are the ones the code already handles. `a` and `b` are still clamped to the 0.0 to 1.0 range. The threshold test still uses `> 2` on each axis. The exact-comparison change event and the `insideUserHandleSet` flag stay untouched. Nothing outside these handlers and the mapping needs to change. The stray indentation on the else branch in the mouse-up handler is cosmetic, so I'll leave it alone to keep this cleanup focused.

A test should pin down that behaviour is unchanged. The comment's example is a handle at X 60, width 8, in a 128-wide box, which gives 0.5, and that should map to the midpoint of MinValueX and MaxValueX. Positions beyond either edge should clamp to the min and max values. Presses that move 2 pixels or less, whether raised on `bgPanel` or on `handlePanel`, should leave the handle and values unchanged. A move of 3 pixels should start a drag and place the handle in `bgPanel` coordinates.